Turning on privacy mode and agreeing to clear history empties the recent list and saved positions, but the reader still remembers the last opened file and its password. That file could come back on the next start. Switching modes after an error also leaves the status bar red.

The open path now stores the last file and its password under the lastFile and lastFilePw keys when not in privacy mode. In the privacy toggle, after ConfirmClearHistory succeeds, I clear RecentDocs and Positions but leave those two keys alone. So a "cleared" history would still reopen the last document and still hold its password. I'll set both keys to an empty string in the same branch. This keeps the wipe in one place, next to the other history stores, instead of relying on something later to notice privacy mode. I still need to check that the reopen-on-start code treats an empty lastFile as "nothing to reopen".

In the mode switch I stop _statusTimer and rewrite _statusText.Text, but the text keeps whatever brush and tooltip the last status left. After an error, that is Palette.BrushError, and probably a tooltip too. I'll reset Foreground to Palette.BrushFgFaint and ToolTip to null. Tests should check two things: both keys are empty after clearing history in privacy mode, and the idle or read status shows the faint colour with no tooltip after an error status.